In TableBlock's write method, the table record being built is held in a variable named `te`. That name says little about what the value is. It also clashes with the `tableEntries` list it is added to. The code should read clearly with behaviour left exactly as it is, so the offset and length logic stays easy to follow.

The method builds a TableRecord and sets Table to _tableTag and Offset to output.NextPosition before any bytes are written. It then writes Bytes, sets Length to the new position minus Offset, and adds the record to tableEntries. Padding comes afterwards, so the length covers only the table data. The local is called `te`, probably short for "table entry". That is misleading here, because a separate TableEntry struct exists with its own short and long encodings. I'm renaming it `record` to match its type. The same kind of renaming is going on in neighbouring files, such as `text` becoming `cmapName` and `list` becoming `cids`.

This is a purely local rename with no change to order, arithmetic or types. I leave `tableEntries` alone because it is a parameter or field and other code may depend on it. The existing comments still fit. No new test is needed, but existing tests should still confirm that each record's Offset falls on the table's first byte and that Length excludes the padding.